In the raycast and raycast9 scripts, the downward probe vector has the name fwd1. That name suggests a forward ray, but the vector points down. Readers can misread what the check tests. The name should say what the vector is, and behaviour should stay exactly the same.

Both scripts take Vector3.down and pass it through transform.TransformDirection. They draw the result in red with Debug.DrawRay. They then cast from transform.position with Physics.Raycast out to 4.2 units, and they act only if the hit collider is named "Terrain" or "Plane". The local holding that direction is called fwd1. The "1" suggests there are other forward rays, but in this block it is the only direction. "fwd" is simply wrong, and someone tuning the pad detection could think the cast goes forward. I will rename it to down in both places. That is a pure rename with no other change.

The direction, the 4.2f distance, the hit output and the name comparisons all stay the same. The only risk is shadowing or a clash. A local named down does not clash with Vector3.down, because that is qualified. I should still check that no other local or field called down exists in these methods. Every use in each file must be updated. A play test should confirm the pads trigger exactly as they did before.